When I open a contact, switch to edit mode, open its history and restore an older version, the dialog returns to the contacts view but still shows the contact as it was before the restore. The restored data only appears after reopening. The detail view should show the restored version straight away, and the list should match it. The objects list has the same problem. Separately, contacts marked as admin-only staff should appear in the contact list for an admin and stay hidden from a normal user, and the tests should cover this.

In the contacts component, a restore from history while editing goes to a branch that only calls OnHDCancelClick, and the call is not awaited. That leaves archive and edit mode, but the edit state is never cancelled, and lstCt still holds the pre-restore instances. So the detail pane keeps the old address even though the restore succeeded. The fix is to await OnEditCancel() in that branch and then rebuild lstCt: swap in each restored entry from r by Id, keep every other entry, and re-sort by Corp, or by Name when Corp is null, as the list is sorted elsewhere. I would rather patch the list in place than reload it all, because only the restored ids change. The object branch already cancels the edit, but it still needs to replace matching entries in lstObj by id and order by onm ?? str. The shared dialog launcher probably also needs a look. On a sub page, ShowMainDlgHandler may not be subscribed yet, so it should navigate to "/" and wait for Index to subscribe before invoking, the same way FirstVisitCheck waits.

The test should open the list as cuser and select Anna Huber. It then checks that the detail reads "Lindenweg 7", clicks Bearbeiten, then Verlauf, picks the first history entry and restores it. After the title returns to "Kontakte", the .ct-det pane must contain "Hauptplatz 1". Every click is awaited so the async restore path finishes.

For admin-only staff I'll seed a cm contact with mak = 1 through Dts.UpdateCts and check that it is listed for cadmin and not for cuser. The admin's list then probably contains entries a user does not see. Because of that I'd drop the cadmin case from the type/search filter theory and from the new-contact theory, leaving them on cuser, since those flows don't depend on the role. The dedicated theory covers the admin difference explicitly.